The options tab in the Obsalin settings form has three small "~" labels that sit between the min and max boxes for each interval (list, next page, detail). They still carry the designer's default names, uiLabel11, uiLabel7 and uiLabel1. Every other control on the tab has a meaningful name, so these three are hard to spot and tell apart when you read or change the layout code. Please give them descriptive names that follow the tab's existing naming style and make clear which interval row each one belongs to. Their look and behaviour must not change.

Right now the designer code for the options tab creates three UILabel instances called uiLabel11, uiLabel7 and uiLabel1. It adds them to TabOptions' control list, each between its interval's Min and Max text boxes, and sets their Location, Name, Size and Text. All three show "~" and are 20 by 23. They sit at x 195, with y values of 272, 302 and 332, matching the list, next-page and detail rows. The numbers in their names don't follow the row order, which suggests they are just whatever the designer handed out. Nothing else about them tells a reader which row a given label belongs to.

The labels around them already use a clear convention. There is the Lbl prefix, and a per-row index for repeated pieces, as in LblSecond1, LblSecond2 and LblSecond3. The closest fit is to match that: LblTo1, LblTo2 and LblTo3, numbered in the same top-to-bottom order as the LblSecond labels. Then "to" and "seconds" line up row by row. I also thought about names built from the interval, like LblIntervalListTo. Those are more explicit, but they would break the short, numbered pattern the seconds labels already use. Keeping the two sets parallel seems better for a reader.

The rename has to be consistent everywhere the field is used in this file. That means the construction in InitializeComponent, the entry in the TabOptions.Controls AddRange call (its position in the array stays the same, so z-order and tab order should be unchanged), and the four property assignments. The Name property strings need to change too, so each string matches its field. The Location, Size and Text values stay exactly as they are, so the rendered layout is identical.

The field declarations for these controls are probably in the designer's declaration section. That section has to be renamed as well, or the build will fail. I also need to check the rest of the project for any use of the old names: the form's code-behind, a resource (.resx) file keyed by control name, or localisation code that looks controls up by Name string. Code that sets label text through reflection or Controls.Find with "uiLabel1" and the like would quietly stop working after the rename, so a text search across the solution for the three old identifiers is worth doing. The uiLabel1 search needs care, because the plain substring also appears inside uiLabel11.

One edge case is the Visual Studio designer. If the field declarations and the InitializeComponent body fall out of step, the designer won't load the form even if the code compiles. So I'll rename the field declarations in the same pass and reopen the form in the designer afterwards. There is no runtime logic here, so the behaviour risk is limited to missed references.

For verification, the build must succeed. A simple check, such as a UI smoke test or a manual look, should confirm that each interval row still shows its "~" between the min and max boxes at the same positions. If any existing tests look controls up by name, they should now find LblTo1, LblTo2 and LblTo3, and the old names should no longer resolve.